Every service object base class (MICR, FiscalPrinter, POSKeyboard, HardTotals, CheckScanner, ToneIndicator, POSPrinter and more) carries its own identical private copy of the logic that restarts the JNI holder thread before open or close. Any fix or tweak to it has to be repeated by hand in each class, and the copies can drift apart. I want one shared implementation that all of them use, with the same behaviour as today.

Each base class has a private restartHolderThread. It polls exitThreadEvent with a zero timeout, and only if the event is set does it join the old jniHolderThread and reset both exitThreadEvent and threadReadyEvent. It then starts a new background thread on ThreadMethod and blocks on threadReadyEvent until that thread has recreated the Java references. Open calls it first, and so does close in every class except FiscalPrinter, where only open calls it. The logic is the same in every class; only the instance fields differ. So I'll move it into a static helper, HolderThread.Restart. It takes the current thread, the two events and the ThreadMethod delegate, and returns the thread to use. Each call site assigns the result back to jniHolderThread. I return the thread rather than passing it by ref so the assignment is explicit at the call site. This also avoids a base class, which some of these types can't take on easily; ToneIndicatorBase already derives from MarshalByRefObject.

The helper has to keep the exact semantics. When the event is not set, it must return the same thread object unchanged, so the first open does not spawn a second thread. It must still run IsBackground, Start and the ready wait in that order. Tests should show that a second open or close after a close gets a fresh, started thread and waits for readiness. They should also show that a call with no prior close leaves the thread untouched. The classes not shown here still need the same replacement.